The quick item bar does nothing today. Pressing a consumable slot key does not use the item assigned to that slot. The slots are not bound to the local player's inventory, and the slot assignments are not saved with the character. After leaving and re-entering the game they come back as whatever the previous file held. Players expect the five quick slots to work like the action bar: one press uses a potion, and the bar stays as they set it across sessions, together with inventory, gold and equipment.

Right now `QuickItemActionBarGUI.Update` only loops over the slots, and `Load_SavedQuickSlotItems` is empty. `ProfileDataManager` copies `_quickItemSlotProfile` forward from `_lastFile` unchanged, so whatever the player puts in a slot is never written out. The test game setup in `GameStart` also never builds a quick item bar, so a test has no `QuickItemActionBarGUI._current` to work with. The cause is simple: no code reads the consumable keys, nothing ties the slots to a player, and saving ignores what the slots currently hold.

In `Update` I will return early while there is no `Player._mainPlayer`. If slot 0's `_pInventory` is not the main player's inventory, I reload the saved slots. That handles a new player object after re-entering without needing an explicit hook on spawn. I considered loading only once at startup, but the player changes across sessions, so following the current main player is more robust. Then, unless the player is `_inChat`, each `_consumableSlot_0..4` key from `InputControlManager` triggers `Use_QuickSlotItem` on its slot. Loading fills the names from `_quickItemSlotProfile`, and uses "" when the saved array is shorter than the bar. Saving converts each slot's `_setItemName` into the profile array. `GameStart` has to create the bar with five slots.

The tests need to pin down two things. First, with two potions in slot 1, pressing F2 consumes exactly one and starts `_itemCooling`. Second, after disconnecting and entering again, these all survive: item quantity, `_heldCurrency`, an alt weapon equipped in slot 7, a removed chest piece, and slot 0's name. Slot 0 must also point at the new player's inventory.